The viewport's camera checks cover opening centred on the origin and wheel zoom, but nothing checks panning. Dragging with the right mouse button should move the view so that the level point grabbed at mouse-down stays under the cursor for the whole drag, at any zoom. That needs a check so a regression in panning or in the screen-to-level mapping is caught.

The existing fact in ViewportTests opens the window and checks CameraScale and the zoom text in sbpZoom after a wheel step, using the Raise helper to drive the protected handlers. The summary mentions the camera and the ruler but not the pan. Panning depends on the mouse-down and mouse-move handlers and on CoordsFromScreen agreeing with each other. A bug in either, such as applying the drag offset without dividing by the scale, would go unnoticed.

I'll add a fact that first zooms with one wheel notch. At the default scale a missing division by the scale could cancel out, so zooming first makes such a bug show. It records the level point under (100, 100), right-presses there, then moves with the right button held to (164, 132). It asserts that the grabbed point is now under the cursor. It also asserts that the old screen spot now maps to the grabbed point offset by (-32, -16), which pins both the sign and the size of the pan in each axis. The offsets are small whole numbers, so I expect exact PointF equality to hold, but that is worth confirming. I'll also update the class summary to mention the pan.